Reading section or key names from an INI file through the cIniFile wrapper can overrun the unmanaged buffer or cut off results. The buffer is sized in bytes while the Windows profile API fills it with characters. Reading all key and section names needs to work reliably for large sections.

In cIniFile, three methods allocate an unmanaged buffer with Marshal.AllocCoTaskMem(MaxSectionSize) and pass it to the profile-string API. One gets every key name in a section by passing a null key, and the others read section contents. AllocCoTaskMem takes a byte count. The size handed to the API, probably MaxSectionSize as well, is read as a count of characters. If the calls bind to the wide-character API, as .NET P/Invoke with a char-based buffer probably does, each character takes two bytes. The API can then write up to twice the allocated memory, which corrupts the heap or crashes when a section is large.

The fix I want is to allocate MaxSectionSize * sizeof(char) bytes, so the byte size matches the character count. The other option is to halve the count passed to the API, but that would quietly shrink the readable section size. I still need to check that the size argument and the Marshal.PtrToStringAuto/Uni reads use MaxSectionSize in characters. A test should read a section whose key names come close to MaxSectionSize characters and check that every name comes back with no memory fault.